In a battle fought at the player's base, the combat view does not show the home planet. Whether the battle is at a base is only known once the controller receives its full state, so the view needs to react then. Base battles should show their home planet behind the action, matching the setting the player expects.

Right now CombatView subscribes only to CombatControl.OnNewObject, building a view for each object the controller makes and moving ships each frame. Nothing listens for the full state, and that state is what says the battle is at a base, so the home planet is never set up. I will subscribe to CombatControl.OnReceivedFullState next to OnNewObject, unsubscribe it in the same teardown path, and in the handler call SetHomePlanetContext with mRootView.HomePlanetTypeContext. I gate that call on mReadyForPlanetMesh, so no planet mesh is requested before the view can take one. Hooking the full-state event rather than object creation fits, because the base/non-base fact is part of the state, not of any single object.

One edge case needs a look. If the full state arrives before mReadyForPlanetMesh is true, the handler does nothing, so I still need to check that the code setting that flag applies the context itself. A test should pin down that a base battle's full state shows the home planet, that a second full state causes no stale handler or duplicate after teardown, and that a non-base battle does not show it. In the meta view, stars and planets also start getting background meshes from their planetParams entry. That is related background work, not this view's concern.